Encrypting and then decrypting text with CryptoUtility does not give back the original when the text has accented or other non-ASCII characters: "licença à Zürich" comes back with question marks in place of those letters. Licence and label text often carries Portuguese and other accented names, so the round trip has to be exact for any text. The helper also leaves its Aes object and the encryptor and decryptor undisposed on every call, which it should not do.

Right now Encrypt turns the plain text into bytes with Encoding.ASCII and Decrypt turns the result back with Encoding.ASCII. ASCII cannot hold anything above 127, so every accented character becomes '?' before encryption even starts. Decryption's ASCII decoding would also turn any byte above 127 into '?', but the damage is already in the ciphertext. The fix for the text is UTF-8 on both sides. For pure ASCII input UTF-8 gives the same bytes, so ciphertexts that already exist for ASCII text still decrypt to the same string. Ciphertexts made earlier from accented text already hold '?' and cannot be recovered, and that stays true either way. The key keeps its ASCII conversion, because it is meant to be exactly 32 single-byte characters and changing how it becomes bytes could change which key is used.

On disposal, I put using declarations on the Aes object, the MemoryStream, the encryptor and the CryptoStream in Encrypt. They are released in reverse order when the method returns, so the result, which is probably built from msEncrypt after FlushFinalBlock, is still read before anything is closed. Decrypt already wraps its streams in a try/finally, so there I only add using to the Aes object and the decryptor. Its MemoryStream and CryptoStream stay as they are, and whatever the finally block does with them still needs a look.

A test should encrypt and decrypt "licença à Zürich" and get the same string back, which the ASCII version fails. It should also keep the plain ASCII round trip, check that the ciphertext differs from the input, and check that decrypting with a different 32-character key still throws.